The report tests have no coverage for undoing and redoing tree navigation in a report tab, or for exporting what the user then sees. A regression could go unnoticed in either of two places. One is expanding a node by a key and later collapsing it, then undoing and redoing those steps. The other is writing the resulting table to CSV with its indented child rows. I want a test that drives this whole workflow end to end and checks both the row counts and the exported file content.

The existing tests in ReportTests open a report against a configuration and check aggregated values on root.Children, such as NII_Interest per year. They exercise the tree and its numbers. None of them goes through page.Execute and HandleCommand with Undo and Redo, and none writes a file. The new test uses the same setup as the others: AddDesks, MainForm, Open with a Configuration that wraps the shared Columns in a Desks report. It then expands table.Root at column 0 by the "Desk" key, collapses it, and steps back and forth through history. I can check row counts at each step. The root alone gives 1 row and the expanded tree gives 3. The rows under the root should read "A" and "B" in that order. Undo of the collapse should give 3 rows, a second undo 1, and redo 3 again. That pins down that each command is recorded separately and reversed in order.

For the export I write into the test's dir through CSVFile with FileMode.Create. I set ReportIndentChar to a space so the expected lines are easy to read, with four spaces before the A and B rows. The expected header carries the report title, date and currency, then the column names separated by tabs. The Total line should hold the sums and the blended AvgRate and Share. I compare against File.ReadAllLines, so every line of the file is checked in full.